Applying certain delta files produces corrupted output. Two separate problems show up. Copy instructions whose source offset is stored as a 4-byte value go wrong once the offset has its top bit set, so files of 2 GB and larger cannot be rebuilt. Literal data runs can also come out garbled when the instruction stream is backed by something that returns fewer bytes per read than asked, such as a network or compressed stream. I want both the patch application and the merge-listing paths to read full 32-bit offsets correctly and to copy literal data completely.

The decoder has two places that interpret the copy opcodes. The first applies instructions directly through `_processBlock`. The second builds `MergeEntry` records while tracking `srcOffset`. In both, the `COPY_I_*` cases take the offset from `_readInt()` and assign it to `offset` or `off`, which also receive `_readLong()` in the `COPY_L_I` case, so they are probably 64-bit. If `_readInt()` returns a signed int, as seems likely, any offset from 0x80000000 upward is sign-extended into a negative number when widened. That negative value then reaches `_processBlock` or a `MergeEntry` as a bogus position. The format clearly means these as unsigned 4-byte offsets, since there is a separate 8-byte form for anything larger.

The fix for the offsets is to reinterpret the int as unsigned before widening, using `(uint)_readInt()`. That zero-extends and covers the full 0 to 2^32−1 range. I am leaving `_readInt()` alone. It also supplies lengths to `_processBlock`, `MergeEntry`, and the data paths, and changing its return type could ripple into code I would have to review separately. Only the offset reads change here. The `COPY_S_*` short offsets may have a similar sign question, but that depends on what `_readShort()` returns, and I am not touching it in this change.

The second problem is in the literal-data path. It calls `_diffs.Read( _dataBuf, 0, BUF_SIZE )` and then writes `BUF_SIZE` bytes, and it does the same for the final chunk of `remain` bytes. It never checks how many bytes `Read` actually returned. A `Stream.Read` is allowed to return fewer bytes than requested, and file streams usually happen to fill the buffer, which hides the bug. With a short read, the tail of `_dataBuf` still holds stale bytes from the previous chunk and gets written out. At the same time, the instruction stream falls out of step, so the next opcode is read from the middle of data.

I am adding a small helper that keeps calling `Read` at the advancing position until the requested count is gathered. The helper stops if `Read` returns zero or less, so a truncated stream cannot make it spin forever. Both the loop body and the tail call go through this helper. The surrounding loop structure stays as it is: the strict `remain > BUF_SIZE` test, and the final chunk of 1 to `BUF_SIZE` bytes handled afterwards. A zero-length run requests nothing, so the helper returns immediately.

For tests, I want two cases. The first is a delta containing `COPY_I_B`, `COPY_I_S`, or `COPY_I_I` with an offset above 0x7FFFFFFF. It should check that the offset reaching `_processBlock` and the one stored in `MergeEntry` are positive and equal to the unsigned value. The second wraps the instruction stream in a stream that returns one or a few bytes per `Read`. It should check that literal runs both shorter and longer than `BUF_SIZE` come out byte-exact, and that the opcodes following them still decode correctly.